Levels built through the shared level setup play in silence, with no background ambience. The ambience should loop for the whole level, stop while the game is paused and resume on unpause. Two of the five touch-control buttons are also visible in the first level even though they serve no purpose there yet, and should stay hidden until they are needed.

The shared level builder in Common already sets up the camera, the parallax background, the player and the touch controls, so it is the right place to add an ambience source. I'll create an "Ambience" object with the "ambience" clip, turn on looping and start it playing. To have it stop while paused and start again on unpause, I'll attach PausableAudio to it rather than make the pause menu track the source. A test should check that the "Ambience" AudioSource stops when Escape pauses and plays again after Resume, and that focus loss pauses with the menu staying silent.

In the controls block, cm.buttons is already a RectTransform array, so the cast on buttons[0] does nothing and I can drop it. I'll deactivate buttons[3] and buttons[4]. ShootIcon and TalkIcon still hang under buttons[3], so they will be hidden with it. Whatever later shows those buttons still needs a look. It also needs checking that nothing, such as focus selection, expects them to be active.